The screen dump the test harness prints lists widgets and buttons even while a fade between views has the screen fully covered. Tests can then match or tap things the player cannot see yet. The dump should show that the screen is covered and hide what lies behind it.

Right now the dump prints the view state and time scale. Then it walks every active root object in `all`, and through `Widget` and `Walk` it collects every widget and button under it. It does not check whether a "Curtain" object is covering the screen during a view transition. A test that taps StartButton then asserts on the new view's contents, which only become visible after the fade. So the dump reports a state the player never saw.

I'll look for an active object named "Curtain" whose UIWidget alpha is above 0.99, treat that as "down", print "curtain down", and skip the root walk entirely. This is better than filtering individual widgets, because the curtain hides everything. Children of the curtain itself are skipped too, which seems acceptable. The cost is that the AdMob assertion in the title test now needs a "wait 5" after tapping StartButton. A test should pin down that during the fade no buttons are listed, and that they reappear once the curtain lifts.